Several members on GameClient have names that mislead anyone reading the boss, ray and actor logic. The object whose TileAt answers "which map tile is at this point" is named as if it were a path searcher. Calls that return a screen to idle are handed GameClient.PreviousState, or LastState elsewhere, as the state being left. We want GameClient's members named for what they are: the tile map, the screen the client is showing now, and similar clear names for the chat, menu and main game screens. Every caller across the client should use the new names, and gameplay should stay the same.

In AdvanceTicks the boss checks, on tick 4 and when IsLowGraphics is false, the tile 85 pixels below its position. It fires its aimed shots (ids 63 and 110) only when that tile is 0 or 2. The ray code does the same check when a ray's Age is 1 and its Size is 0, converting the ray's coordinates by dividing by 1000 before it fires shot 66. All of these lookups go through GameClient.PathSearch.TileAt, but the lookup is a plain map query. I'll point them at the member under its map name and leave the coordinates, offsets and the 0-or-2 test exactly as they are.

The harder part is the code that hands control back when the target is the player. It sets Actor.CanMove, sets Selection to 1, calls EnterIdleFromState and resets the timer, the player and the input state. Today it passes GameClient.PreviousState, cast to GameState. Other callers pass LastState, and GameClient already has CurrentScreen, which the menu-return code compares against. I need to confirm that PreviousState and LastState always hold the same value as CurrentScreen at these call sites. If they do, passing CurrentScreen is a pure rename and the stale aliases can go. If they can ever differ, passing CurrentScreen changes which state idle is entered from. I'd rather know that before I fold them together than find out from a stuck screen.

This is a rename of members that many files use, so every caller must move at the same time: the chat, menu, options, logout and main game screen references and the pointer and wide-screen flags. Otherwise the build breaks. A test should check two things. The boss should still fire on tick 4 only over tile 0 or 2. After the player-target path runs, the player should be back at idle on the screen they were on, with input reset.